The payroll input object uses cryptic member names: the billing date is `hsb` and the health-insurance settings sit under `hsm`. Tests and any code that builds a payroll calculation are hard to read and easy to get wrong. Rename these to descriptive German names that say what they hold. Callers must then write `Abrechnungsdatum` and `Krankenversicherung`. Calculation results must stay exactly the same.

Today a test such as the helper building a `GehaltsrechnungIntern` for the bAV/BRSG case sets `kjb.hrf.hsb` to the billing date. It then fills `Versicherungstyp`, `GKV_Beitragssatz`, `GKV_ZusatzbeitragProzent` and `SteuerfreierArbeitgeberAnteil` through `kjb.hrf.hsm`. The neighbouring members already have readable names like `Geburtsdatum`, `Berufsgruppe` and `Bruttogehalt`, so `hsb` and `hsm` stand out as unclear. I am renaming them to `Abrechnungsdatum` and `Krankenversicherung`. This is a pure rename. I want no behaviour change, so every value assigned stays the same: 2024-06-01, 14.6, 1.7, `Pflicht`, `true`.

The rename has to reach every use. That includes the declaration on the `hrf` type and the calculation code that reads these members. It also includes the other test helper, `Abrechnung`, which sets the date and the `GKV_KinderlosAb23` flag, plus anything else that still refers to `hsb` or `hsm`. I'll let the compiler find the leftovers. Any reflection, serialization or UI binding that uses these names as strings probably needs a separate look, because the compiler won't catch those. I won't add forwarding aliases under the old names, since they would keep the confusing names around. No new test is needed. The existing tests should compile and produce the same results as before, and that equality is what confirms nothing changed.